Two local variable names in the code that fills the "-E" fields for mothers with four children are misleading. The collection of non-regular payment items (SZNEMREND) for those mothers is called `szEv`, which says nothing about non-regular payments. In a later loop, the per-row amount summed from `szEj` carries a name that does not describe that data. Anyone reading or changing the adatlap logic has to trace back to see what each value holds. The names should match their contents, with no change at all to the computed field values.

Today the method groups every calculation's SZNEMREND entries by AdatlapSor into `csoportositottNemRendszeres`. It then keeps only the calculations where `Anya4GyermekSZJAKedvOsszeg` or `Anya4GyermekSZJAKedvAtalanyOsszeg` is positive, and flattens their SZNEMREND entries into `szEv`. For each grouped row whose sorszam is 1–6, 702–705, 16 or 17, it sums `KeziOsszeg ?? OSSZEG` over the `szEv` items with the same AdatlapSor where `Anyak4GyermekNEMErvenyesitheto` is false. That sum is added to `MezoErtekek[AdatlapSor + "-E"]`. A later loop does the same over `szEj`, summing `KeziAdoAlap ?? AdoAlap` into the local `egyediAnyakETTESznevelesErtek`.

The problem is only readability. `szEv` holds non-regular items, so I'll name it `szNr`, which fits the SZNEMREND source and the "Nemrendszeres" naming already used in `egyediAnyakNemrendszeresErtek`. The second local is summed from `szEj`, probably the other-benefit items, so `egyediAnyakEgyebJuttatasErtek` describes it better. The same kind of cleanup is going on in related classes, which rename things like `sajeleadat`, `otodikTodikAdat` and misspelled parameters. This fits that effort.

I'm keeping this to a pure rename and not refactoring further. The long sorszam condition is repeated in both loops and could become a shared helper or set. But that changes structure, and it should not be mixed with a rename whose whole point is zero behavioral risk. Both variables are method locals, so the rename can't affect callers. I still need to check every use in the method. `szEv` is read only inside the first loop's condition block, and the second local is assigned and then immediately added to `MezoErtekek`. I'll also check that `szNr` doesn't collide with another identifier in the same method scope, since the compiler would flag a shadowing conflict. `szEj` itself and the dictionary keys stay exactly as they are.

No edge cases change. The filters, the null-coalescing fallbacks, the `?? 0` defaults, the `-E` key suffix and the `+=` accumulation all stay the same. A regression test should run the SZJA adatlap fill for a person with both non-regular and other-benefit items on the affected rows. Some items should be flagged `Anyak4GyermekNEMErvenyesitheto` true and others false. The test should assert that the "-E" values equal the expected sums, the same before and after the rename. A successful build already covers most of the risk.